The method that processes a page of offline chat messages has leftover nested brace blocks with no purpose around its final stage. That stage applies read states, saves the remaining records, applies recalls and raises the offline-message event, and the extra blocks push all of it two levels deeper than the code around it. This makes a sensitive sequence harder to read and review. The stage should sit at the method's normal indentation level. Behaviour, ordering and the comments describing it must stay exactly as they are, so the cleanup is safe to ship.

After duplicates are removed with RemoveMessageExisted, the method opens a bare block, and a second bare block inside it. Neither has a condition, loop, lock or try attached. They only add scope and indentation. Inside them the method does four things in a fixed order. It applies each read state in readStateRecords to the first matching record in records, or to the stored row through ChatRecordLogic when nothing matches. It then saves the records in one AddChatRecord call. Next it rewrites each recall through UpdateToSystemMsg with the "{uid}" prefix and patches any matching in-memory record. Finally it raises ReceiveOfflineMessageEvent when records is non-empty. The method then returns records.

The only fix I want is to drop those two bare blocks and pull the contents out by two levels. I am not going to refactor the stage into helper methods or reorder anything, even though the separate branches for read states and recalls invite it. The comments document precise ordering guarantees. Read states are set before the save, and recalls run after the save so they reach rows just written. A purely structural change keeps those guarantees true without anyone having to reason about them again.

The one real semantic effect of removing a bare block in C# is scope. recallMessage is currently local to the inner block and will become a local of the whole method. If an earlier part of the method declares recallMessage in its own block, that is a sibling scope today. After the move it becomes a nested-scope conflict, which the compiler rejects. I need to check the earlier part of the method for that name before relying on the build. The lambda parameters x and y, the flag found, and the foreach variables item and itemRecord stay inside their own lambda or loop scopes. They should not collide with anything new, though a name clash elsewhere in the method is still worth a quick look.

Edge cases stay as they are. A read state with type other than "0" or "1" still changes nothing, either in memory or in the store. A read state matching several records still touches only the first, because of the break. An empty records list still skips both the save and the event. Recalls are still processed against the store even when records is empty. The Chinese recall text is untouched, and the in-memory record still gets the text without the placeholder.

Nothing else needs to change for this. Callers see the same return value and the same event at the same point. Alongside it I am also tidying a timer setup elsewhere that subscribes UpdateListTimer_Elapsed on creation and then again through a -=/+= pair. Removing the first subscription is another redundancy cleanup of the same kind, not a behaviour change.

Since the intent is zero behaviour change, a test should pin down the stage's observable sequence. With a read state of type "0" that matches a new record, that record is saved with IsRead 0 and no store update runs. With an unmatched type "1" read state, UpdateVoiceHear is called. A recall of a just-saved id produces the prefixed store update and the unprefixed in-memory Msg. The event fires once with the records after all of this, and does not fire when records is empty.